The power wire geometry in the air belt power renderer is spread across hard-coded literals. The wire attach offset (.58 up, no sideways offset) is repeated in the support de-duplication, the junction wire drawing and the wire search, and the wire cross-section half width (.008) is inlined. These copies can drift out of step with the belt mesh. I want one authoritative wire position and thickness, shared with the belt mesh, so all three places always agree.

Today three places in AirBeltPowerRenderer each build the wire attach offset on their own. The support Add method builds a Vector3 of (0, .58, 0) to test clearance between support points. The junction drawing builds the same vector for the wire start. The anchor loop that fills point and wire builds it once more. Separately, the wire section is drawn with ±.008 on both axes. Nothing ties these numbers together or to the belt mesh. If someone adjusts the wire in one spot, the dedup test, the drawn wire and the computed wire endpoints probably stop lining up.

I'll move the numbers to named values on AirBeltMesh: WireSide, WireHeight and WireHalfWidth. That is where the beam section already comes from, as AirBeltMesh.BeamSection, so the wire geometry sits beside the other belt dimensions. I could add a private field in the renderer instead, but that still leaves the mesh unaware of where the wire goes. The new sideways term means the x offset is no longer forced to zero. With WireSide at 0 and WireHeight at .58 the output is unchanged. Any other value shifts the clearance comparison in Add and the junction start together, which is the point. The wire end comes from junction.WireEnd, so whatever computes that probably needs checking to make sure it uses the same offset.

A test should confirm that a support's wire point and the junction wire start agree for a non-zero WireSide. It should also confirm the section thickness equals twice WireHalfWidth.